The goal and the 1000-point coin that the course builder places cannot be picked up by the vehicle. STAGEITEM numbers them in the 3000s, but the course never produces those numbers. The goal is really GOAL_R (198), and the coin is COIN_HORIZON_UP (2028). Because of this mismatch a ride can never finish or collect that coin. The two item kinds should match the numbers the course actually creates.

Today every STAGEITEM kind sits in the 3000s on purpose, because the comment says the course builder, StageData.AddStage, never makes them. That holds for most of the list but not for GOAL and COIN1000. The course builder does emit a goal, GOAL_R, with id 198. It also emits a horizon coin, COIN_HORIZON_UP, with id 2028, and IsCoin reports both. Whatever compares Mechanics.mechanicsId against STAGEITEM.GOAL (3041) or STAGEITEM.COIN1000 (3024) therefore never matches a real course item. I am changing those two constants to the course's ids instead of adding a translation step at pickup. That keeps every comparison site unchanged and puts one id on each object. The header comment also needs a sentence saying these two are the exception to "not produced by the course".

Some edge cases still need checking. 3024 and 3041 become unused, which is harmless, but nothing else may rely on them staying free. The other COIN1000_* variants keep their 3000-range numbers. For COIN1000 I will note where AddStage stores the parameters: parameters[0] holds the state and [1] the coin number. Pickup code probably reads these, and I still need to look at how it does so. The ITEM_RIDER_TRANSFORM_* run stays contiguous. A test should build a small course containing GOAL_R and COIN_HORIZON_UP through AddStage. It should then assert that their mechanicsId equals STAGEITEM.GOAL and STAGEITEM.COIN1000, so the vehicle's pickup branches are reachable.